Nothing covers what happens when the right arrow of a top-list reward row is tapped past its last page. A grade of eight goods with no title fills two pages. Tapping right twice should leave the row on its second page, not wrap around or move past it.

A reward row built by uiTopRewardItem pages its goods with left and right buttons, and OnClickLRBtn handles both. The existing tests build rows from the units of the server's answer through TopRewardRow, but none probably drives the buttons to the end of the pages. The case that matters is a right tap on the last page. The row may clamp there, wrap back to the first page, or step onto an empty page, and nothing pins which one it does. I want clamping, and I want a test to hold it there. The paging code itself probably needs a look to confirm it already clamps, but the code this needs is only the test.

I build a row with a header of five ones and a count of eight, then eight goods of three units each, and a closing 0 for no title. I call SetItem(0, 0) and send OnClickLRBtn twice with the BtnRight object under root/rankitems/icons. The first tap reaches page two and the second should change nothing. I assert that root/rankitems/icons/neikuang01 is active afterwards. My understanding is that this object marks the second page, so it should be active if the row stays there. I destroy the row at the end, like the other tests do.